While the Coin X2 upgrade is active, spawned coins come out as plain coins, and once it runs out they turn into double-value coins. That is the opposite of what the upgrade promises. Also, when a tutorial step is dismissed, the highlighted item can stay marked as a tutorial item. Coins should double only while the upgrade lasts, and closing a step should clear the highlight from the right item.

Both coin spawn paths, in CreateCoin and in the other coin branch further down, test `_changeCoinValueDuration > 0`. The positive case instantiates `prefabItemCoin` with `ItemType.Coin`, and the else case instantiates `prefabItemCoinX2`. So the mapping is inverted. The comment above the second branch even describes that inverted rule and says CreateCoin uses the same order, so I'll correct both places together and keep them in step. I'll also rewrite the comment to state the intended rule: CoinX2 while the duration is positive, plain Coin otherwise. Flipping the branch bodies is simpler than negating the condition and keeps `> 0` reading as "upgrade active". In CreateCoin the earlier `prefabItemCoin2` branch stays where it is; only the two branches after it swap.

In the tutorial-close path, the code clears `IsTutorial` on `_items[1]`, and only when `_items.Count > 1`. ItemController's `IsTutorial` now toggles a `highlight` object, so this wrong index leaves the highlight visible. With a single item nothing is cleared at all. It should target `_items[0]` with a `Count > 0` guard. I should probably check how the tutorial marks the item in the first place and confirm it is index 0. A test should pin down that coins spawned during a positive `_changeCoinValueDuration` have type CoinX2 and revert to Coin after it expires. It should also check that hiding a tutorial step with exactly one item clears that item's highlight.